When several groups are added to or removed from a user's administration profile at once, the page should refresh once for the whole batch, not once per group. This keeps large selections responsive and avoids repeated intermediate updates.

AddGroups and RemoveGroups wrap their per-group loops in an UpdateScope opened with UpdateScope.Mode.Single. The comment on AddGroups says the scope exists to batch the per-group UpdateState calls into one update. Whether Mode.Single actually does that is the question. I still need to check what Single means inside UpdateScope. It probably refers to a single-object update rather than collecting nested calls, so the batching the comment promises does not happen. Mode.Grouped reads as the mode meant for gathering calls and issuing one update when the scope is disposed. I will switch both methods to it rather than drop the scope or restructure the loops.

I also need to look at other UpdateScope users on this and similar pages that pass Single with the same batching intent. The edge cases are an empty group list and a single group, which should still lead to exactly one update, or none if the scope skips updates when nothing changed. A test should add and then remove several groups and check that UpdateState's effect fires once per call and that the final state is correct.